The machine user controls have naming that is confusing and inconsistent. In UC_Selection, the constructor takes a list of machine types, but its parameter is called `_csPath`. The same list in `Update_List` is called `_LieMaschineTyp`. The selected-item getter also goes through a temporary variable it does not need. This is a readability cleanup with no intended change in behaviour. It matters because the misleading names make the control harder to understand and maintain.

In UC_Selection the constructor receives a `List<eMaschineTyp>` and stores it in `m_eMaschineType`. The parameter is named `_csPath`, though. The `cs` prefix suggests a string, and "Path" suggests a file path, so the name says nothing true about what it holds. The public `Update_List` overload takes the same kind of list under a third spelling, `_LieMaschineTyp`. I want one name, `_liMaschineTyp`, in both places, so that a reader sees it is the same list that ends up in `m_eMaschineType`. Renaming the field itself is tempting, but it is used throughout the class, so I'm leaving it alone. The `Get_SelectedItem` getter copies `item.Content.ToString()` into a local and then returns it. I'll return the expression directly.

None of this changes behaviour. Parameter names in C# matter only to callers that use named arguments, so I should check whether any caller passes `_csPath:` or `_LieMaschineTyp:`. The getter still dereferences `item` without a null check, exactly as before; I'm not addressing that here. The sibling controls get the same kind of tidy-up in this pass, and a build plus a quick run of the selection list should be enough to confirm nothing moved.